The HMI throws an exception when the selected row in the analyzer table has no "type" value, or when the system control row has no "lid" value. A row with missing data should not crash the screen. A missing type should be treated as "not Advance Optichrom", and a missing local analyzer id should fall back to 0.

When the current row in `TableDataGrid` is non-null, the handler unconditionally casts `CurrentDataRow["type"]` to `AnalyzerType`. If that column holds `DBNull`, the cast throws. The same applies to the status-building code: `int.Parse(sysCtrlRow["lid"].ToString())` fails when "lid" is null, because `DBNull.ToString()` is an empty string. The neighbouring check on `anlzRow["status"]` already guards with `IsNull`, so I am using that same pattern in both places rather than a try/catch or `TryParse`.

For the type check, I fold the null test into the condition with a short-circuit `&&`. A null type then takes the same path as any non-Advance analyzer, and I drop the local `selType`. For "lid", I default `localAnlz` to 0 when the value is null. I assume 0 is never a real analyzer id, but the later comparisons against `localAnlz` still need a look to confirm that. A non-numeric "lid" would still throw, and I am leaving that as it is. Tests should cover a row with a null type not switching to `UIState.Advance`, and status text built without error when "lid" is null.